Module1 carries many small pointer-cast accessors that nothing calls. In this file these are GetDgnDefinition, GetXrecord, GetViewport and GetXline. They add noise to an already large interop class, make real call paths harder to follow, and mislead readers into thinking these slots are read that way. Dead accessors like these should go, and the project should still build and behave exactly as before.

Each of these accessors just reinterprets the first 8 bytes of a native block (ValueBlock24, NativeBlock101, NativeBlock092, NativeBlock100) as a pointer to the wrapped object (OdDbDgnDefinition, OdDbXrecord, OdDbViewport, OdDbXline). They sit next to the matching Init* functions, which zero that slot and then attach the object through helpers such as admq or adoa. The Init* functions are in use and stay as they are. The getters, as far as I can tell, have no callers. Module1 is split across partial files, so I still need a search across the whole project for each name before deleting, including anything that might reach them by reflection. Any hit means that getter stays.

I'd rather delete them than mark them obsolete, because they are internal. No outside caller can depend on them, so an obsolete marker would only keep the clutter. The same cleanup is happening in the other Module1 parts: GetOrdinateDimension, GetRegion, GetPlotSettings, AlwaysFalse, and unused PlacementNew overloads. The sweep should stay consistent, and accessors that are still used, like Get3PointAngularDimension, must stay. There is no behaviour to pin down in a test. The check is that the solution compiles cleanly and the existing interop tests still pass.